When a product code or sector ID is given, the inventory sectors selection builds a broken filter. An odd ".SC_Active <> 0" fragment is glued directly onto the ID value. The selection should exclude only the given product or sector, and the query should run correctly.

Right now, Prod_ID and Sec_ID are built as "SUR_ProdID<>" or "SEC_ID<>" plus the value, with ".SC_Active <> 0" appended straight after the value. With no separator or AND, that produces text like "SUR_ProdID<>123.SC_Active <> 0". That is not a valid filter, so the query probably fails or matches the wrong rows. The simplest fix is to drop the trailing fragment and keep only the inequality. I still need to check whether cInventorySectorsSelect2 already filters on SC_Active. If it does not, and the active check is wanted, it belongs in the template, not in these fragments.

The empty-string branches stay as they are: with no code or ID, no filter is added. A test should pass a non-empty SC_ProdCode and a non-empty SEC_ID and assert the exact filter strings that go into string.Format. A second test should run the formatted query against sample data and confirm that only the excluded product or sector is dropped.